When saving the MBS variable list, the dialog sends the update on a background thread and then closes itself through the root form. If the dialog has already been closed or disposed before the request finishes, that close can fail. The dialog should close cleanly in every case.

Right now the background thread reaches `ServerClient` and `GUIStack` through the dialog's own members at the moment it runs, not when the thread starts. After the request it marshals `Close()` onto the UI thread with `GUIStack.RootGUI.Invoke`. The dialog closes whether the request succeeded or failed. If the user or other code closes the dialog while the request is still pending, `Close()` is called on a disposed form. That probably throws, or at least does work nobody wants. Reading the members from the thread is also fragile, because their values depend on the form's state when the thread gets around to them.

I will copy `ServerClient` and `GUIStack` into locals on the UI thread before starting the thread, and use those locals inside it. Inside the invoked delegate I will check `IsDisposed` before calling `Close()`. The check runs on the UI thread, so it cannot race with disposal. That is simpler than cancelling the thread, and the request is still worth finishing. A test should close the dialog before the request completes and confirm that nothing throws. It should also confirm the normal path still closes the dialog.